The verifier misbehaves in three places. The race check on concurrent threads can print "No race conditions found." in the same run that reports a race. Rule generation breaks when an event sets no variable: events and resulting states get paired wrongly or the indexing runs out of range. A model with no variables at all throws instead of producing no rules. A Join reached from an If or Switch branch fires straight away instead of waiting for all its inputs. I want the output to be consistent and correct in all three cases, because users rely on these verdicts and rules.

In the race-check `VerifyHelper`, each unit in `currentUnits` is processed in turn, and each one calls `VerifyHelper(nextUnits)` inside the loop as soon as its successors are added. This has two effects. The next level runs before the remaining concurrent units have contributed their successors, and the same partly filled `nextUnits` list is walked again once later units append to it. The recursion eventually reaches an empty list, and the `currentUnits.Count == 0` branch prints "No race conditions found." That message ends up next to a race report that was printed earlier. I want one level of concurrent units to be handled completely and its successors verified together, once. So I will set a local flag in the loop and make a single recursive call after it.

For rule generation, each event permutation builds `activityOrder` only from events whose evaluation wrote output. Later it pairs `bestActivityOrderPerms[i]` with `bestEventOrderPerms[i]`, which is the full `eventPermutation`. An event that changes no variable, such as a key press that only produces a data value, therefore shifts every later pairing. It can also leave the event list longer than the activity list, so the index goes out of range. The `Distinct()` that overwrote `activityOrder` makes this worse, because it shrinks the list further and removes legitimate repeated transitions like moving to moving. I will build a matching `eventOrder` next to `activityOrder` that holds only the events that produced output. I will keep both lists unshortened and use the distinct count only as the score for picking the best permutation, comparing it with `bestActivityOrderPerms.Distinct().Count()`. I considered filtering `eventPermutation` after the fact, but recording the event at the moment its output is appended keeps the two lists aligned by construction.

`originalVariableValues.Values.ToList()[0]` throws when the model declares no variables. Switching to `FirstOrDefault()?.ToString()` avoids the throw. With no variables no event writes state, so `bestEventOrderPerms` is empty and no rule lines are emitted. Whatever else `GenerateRules` prints for such a model still needs checking against the expectation of an empty string.

In `PassOnBranch`, a Join reached from an If or Switch branch currently gets `currentValue` written onto the channel and is added to `nextUnits` at once, so it fires with only one input present. The non-branch path, `HandleAddingNext`, probably already queues values per input and fires only when every `JoinPrevious` channel has something queued. I will mirror that behaviour here instead of inventing a second scheme. The branch will make sure the channel's `Value` is a `Queue` (falling back to `BackupValue` or a new queue) and enqueue the value. It will also restore any sibling channels still holding the `Dictionary` left over from an earlier firing. When every queue is non-empty, it will build the dictionary keyed by the join's variable names, save the queue in `BackupValue`, add the join and set `Previous`. The `Previous` assignment for Merge stays as it is. It is worth checking that `HandleAddingNext` really uses the same queue and backup conventions, so that the two paths can feed one join together.

There are edge cases to watch. A join whose inputs arrive several times must dequeue one value per input per firing. A branch not taken must leave the join waiting. Restoring dictionary-valued channels before checking the queues matters, because otherwise a previously fired input would look empty or would not be a queue at all.

The tests should cover several cases. A two-thread race must not also print "No race conditions found." A model with a `w` key press that sets the status and a `q` press that only produces data should yield the initialization rule plus idle→moving and moving→moving for `w`, with nothing for `q`. A model with no variables should produce an empty result. A Join fed by an If branch and a plain data unit should wait for both inputs before it fires.